In a running battle, the card detail view in the battle's sub UI probably does not route its keyword presses to the battle's single button control. It may create or find a separate one. Keyword taps should reach the same control the rest of the battle UI uses, and a test should hold this in place.

The battle test starts a battle through the manager and then checks the state after setup. It checks the enemy clan, that the hand cards are parented under the hand deck, and that enemy life is 20. It then moves on to the mulligan and the turn ends. Nothing checks how many BattleButtonControl objects exist. So a second control could be added, perhaps by the card detail view in the sub UI, and keyword presses would go to the wrong place without any test failing. I want the test to state the invariant directly.

I'll add a check right after setup. It calls FindObjectsOfType<BattleButtonControl>(true), so inactive objects count too, and asserts there is exactly one result. It also asserts that this one is the same object as mgr.BattleUIContainer.ButtonControl. Assert.Single catches duplicates, and Assert.Same catches a container that points at some other instance. Whether the card detail actually uses this control still needs a look in the scene or view code; this test only fixes the count and the identity.